The ParameterLibrary source files carry many using directives for namespaces they never reference, such as Misc.Debug, Misc.Translation, SmartPropertyGridExtendedLib.Containment and PropertyDescriptionCompanionLib.Attributes. This clutter hides the real dependencies and ties the library to assemblies it may not need. Only the imports actually in use should remain.

This file opens with a long block of usings inside namespace ParameterLibrary. Several of them appear to be unused: Misc.Debug, SmartPropertyGridExtendedLib.Editors, SmartPropertyGridExtendedLib.Containment with its ContainedEditing and ContentsProvider sub-namespaces, Misc.Translation, and PropertyDescriptionCompanionLib.Attributes. They are probably leftovers from earlier refactors. Dead imports make it hard to see what the library really depends on. They also stop a reference, PropertyDescriptionCompanionLib in particular, from being dropped from the project. I remove them here and keep the imports that are plausibly in use, such as SmartPropertyGridExtendedLib.Attributes, Misc.Serialization and LimitsLib.Constraints2.

The same cleanup has to go through the sibling files. RemoteClassLib.InspectionUpdateCommands is imported in several of them, and it looks like a type rather than a namespace, so there I switch to using static rather than just deleting it. The risk in all of this is an attribute or extension method that resolves only through a removed namespace. That shows up only at compile time, so the check that matters is a clean build of the whole solution with no new unresolved-name errors. There is no runtime behaviour to test.